The stage progress strip shows wrong stage numbers and states. It reads the act from the menu selection instead of from the stage actually being played. It still pulls the clear stage, the reward stage and the hero's pocket slot count from the old stage and hero data. It also computes each row's stage number from an act-times-50 formula. The strip should reflect the player's real saved progress, including the stage where the next stage reward is given, so it matches the rest of the stage UI.

Right now RefreshInfo takes actNo from NGMain's selected act. The clear number and the unlock-reward stage come from DataManager.DmStage, both divided by 10 because those values carry an extra digit. The pocket slot count comes from DmHero.currentHeroInfo. Each row's displayed number is ((actNo - 1) * 50) + (i + 1). That formula assumes every act starts at a fixed 50-stage offset and that row i is stage i+1, which need not match the stage table. The other stage screens are moving to UserDataManager and TableManager, so this strip would disagree with them.

I'll derive actNo with Table.GetActNo(UserDataManager.Instance.PlayStage). The reward stage becomes the stageProgressCount of the current stage reward index. The slot count comes from Table.HeroInfo for the selected character. The cleared number becomes LastClearStageNo, with no /10, since the new store holds plain stage numbers. For each row I'll use entry.Value[i].stageNo straight from the table rather than rebuild it. The rule that a row shows the cleared number once it is higher stays the same.

A test should save a clear stage, for example 4, call RefreshInfo, and check each step's style and passed/current/unplayed state. It should also set a reward index and check that the reward step lands on the right stage. The last step is still flagged by the same index and count check.